When a callback's constructor is migrated (for example `com_ms_win32_MIDIINPROC_MIDIINPROC`), the temporary it declares comes out as `temp2`, even when it is the first temporary of the migration. A leading `2` makes the output look odd and suggests a temporary that does not exist. The first temporary of a migration should be named plain `temp`, so migrated code reads naturally and stays predictable. Later temporaries in the same migration must still get distinct names.

Today the callback constructor map builds a new of the support class's twin, passing `(%dot (%id "temp2") "callback")`. The test comment notes that the temporary's type is `($void)`, a primitive type. That temporary is the first one in this migration, so the suffix `2` is not counting anything real. Probably the temporary-name counter starts one step too far along. Another possibility is that the counter is bumped before use, or carries state from earlier evaluations in the same program, such as the Win32 structure constructor evaluated just before. I need to check where the counter is set and advanced before I decide. What I want is numbering scoped to a migration, so the first temporary gets the bare name and any later ones get their own distinct names. Patching only this map to emit `temp` would break as soon as a second temporary appears, so I fix the naming itself.

I need to watch a few edge cases. A second temporary in the same migration must not collide with the first. A new migration must start again from the bare name instead of continuing an old count. Other expectations that hard-code `temp2` or later names probably shift and need review across the test suite. The updated test should pin down that the first temporary in a migration is exactly `temp`. I'll extend the comment to say it is the first of the migration, so the expected name is clearly deliberate.